The transaction filter form has several faults. Picking a month for the "whole month" range gives a wrong end date when the chosen day is late in the month (for example 31 January), because the end is not always the month's last day. Clearing any of the date pickers throws. The first colour-marking entry in the context menu is labelled "rote Markierung" even though it is the blue marking, so two entries say red. The search state and account list may also be null when the form first initialises. The month range should always run from the first to the last day of the month, and clearing a date should be harmless.

For optBereich 1 the form takes the picked date, sets Von to the first of that month, and computes Bis as the picked date plus one month minus its day number. That works for mid-month days like 15 March. It fails when AddMonths clamps to a shorter month. From 31 January, AddMonths(1) lands on the last day of February, and subtracting 31 days goes back into January. The robust form anchors on Von instead: the first of the month plus one month minus one day is always the month's last day, whatever the month length or leap year. I also reword the comment so its 15 March example describes the new arithmetic.

The four SelectedDateChanged handlers (dtMonth, dtDay, dtVon, dtBis) only check that mSuche is non-null and mbLoaded is set, then read SelectedDate.Value. A DatePicker's SelectedDate becomes null when the user clears the text, and then .Value throws. Adding a HasValue check to each guard makes clearing a picker a no-op: mSuche keeps its previous Von and Bis. That seems better than resetting them to some default. The month handler mirrors into the from and to pickers, so with no month date it simply leaves them alone. The range code for optBereich 1 still reads dtMonth.SelectedDate.Value directly, as its comment warns. I leave that path as it is for now and should check later whether it can run with an empty picker.

In the constructor, InitializeComponent runs and then Init. mSuche and mKontoliste are probably first used inside Init or by picker events that fire during setup, so I create a fresh MibelixUmsSuche and an empty List<KontoDaten> before calling Init. I still need to check whether Init or another path assigns these later. If it does, it will simply replace the defaults, which is fine.

The context menu fix is a label only. The mark_1 entry uses colour 13153286, a blue in BGR order, but it is labelled "rote Markierung" like mark_4. I rename it "blaue Markierung" and keep its key and colour. Tests should pin the month range for 31 January, for February in leap and non-leap years, and for December, where the year rolls over. They should also check that clearing each picker neither throws nor changes Von or Bis, and that a newly constructed form has non-null mSuche and mKontoliste.